In homologation, BP-e consulta and status calls for some own-issuer states go to the wrong endpoints. MG consulta points at the production host and MG status points at the consulta service. MS consulta points at MG. Each state should use its own homologation consulta and status services.

The URL table registers homologation endpoints per state through Adicionar. For MG, CONSULTA uses the production host instead of the hbpe homologation host. STATUS_SERVICO points at BPeConsulta rather than BPeStatusServico. For MS, CONSULTA was evidently copied from MG and sends MS homologation queries to the MG production service. The MS homologation recepção and status entries already use the homologacao.bpe.ms.gov.br host, and MG's recepção entries already use hbpe. So the fix is to correct these three table entries. No lookup logic in UrlDeConsulta or UrlDeConsultaStatus needs to change. I should probably look over the other states' homologation rows for similar copy-paste slips.

The test should pin down behaviour for own-issuer states in environment 2 with version "1.00". For MG (31), consulta should be the hbpe BPeConsulta and status should be the hbpe BPeStatusServico. For MS (50), consulta should be its own homologation BPeConsulta. Asserting the full URL strings catches any regression of host or service name.